The car spawner in the lane-dodging game is hard to read. The field that decides which of the four lanes stays empty on each wave has a cryptic name. That hides what the branching spawn logic is doing and forces readers to lean on a comment to decode it. There is also a leftover, unused read of the saved score inside an empty branch, which adds noise. The spawner should read clearly. Its behaviour should stay exactly the same: same lanes, same randomness, same timing.

When the timer reaches zero, the spawner draws an integer with Random.Range(0, 4), so the value runs from 0 to 3. It stores that value in a field called deac and then branches through four if/else-if arms on it. Each arm places cars in three of the four x positions and leaves one empty. The comment explains the mapping: 0 leaves -1.87 empty, 1 leaves -0.78, 2 leaves 0.3, and 3 leaves 1.38. The name deac says none of this, which is why the comment has to. Inside the first arm there is an `if (!yess)` block whose only content is a local `rate` read from PlayerPrefs.GetFloat("score"). The variable is never used, so the read does nothing.

I'll rename the field to emptyLane. With that name the comparisons explain themselves, and the comment can shrink to just the bound and the lane mapping. The field is private by default, so it's probably not referenced from other scripts or serialized. I should still check that nothing else uses deac before renaming.

I'll delete the dead `rate` read. Reading a PlayerPrefs float has no side effects that matter here. I'll leave the now-empty `!yess` branch and its else arm alone, because the yess logic belongs to a separate concern.

I considered restructuring the four nearly identical arms into a loop over lane positions. I'm not doing that now, because it would change a lot of positional code in one go and make equivalence harder to check. A straight rename keeps behaviour identical.

For verification, a quick playtest or test should confirm that every wave still leaves exactly one lane free across all four values. It should also confirm that the timer still resets to delayTimer after each wave.